When someone opens the admission category page without a UserID in session, they are sent to the login page, but the rest of the page lifecycle still runs, including any postback event handlers. Request processing should stop at the redirect.

Today Page_Load checks Session["UserID"]. When it is null, the page calls Response.Redirect to ~/Login.aspx with false. The response is not ended, so after Page_Load returns, the remaining lifecycle still runs. On a postback, that includes button and grid event handlers, which probably assume a logged-in user. The comment above the check even states that the lifecycle runs to completion. I want the redirect to end the response, and the comment should then say that nothing further runs.

I could put a guard in every handler, but that is easy to miss when someone adds a new one. Passing true to Response.Redirect stops everything in one place. In classic ASP.NET this probably raises a ThreadAbortException. That means I still need to check for any try/catch around this call, or in a base page or global handler, that might swallow it or log it as an error. A test should request the page, including a postback, with no UserID. It should confirm the redirect to login and that no handler side effects happen.